The feeder analysis controller has picked up small bits of clutter that make it harder to read and keep warnings noisy. There is a local variable for a "PU List" count that is declared but never used. Several expressions are wrapped in parentheses that do nothing, for example around `bus` in the OpenDSS line strings, around `sxfmrInfo.Count`, and around `this_feeder_code`. One statement also ends in a doubled semicolon. Please tidy these spots. The generated circuit text, the SQL queries and all behaviour must stay exactly the same. This is a readability cleanup only.

Inside the feeder-processing method, `pulList` is set to 3 next to `phases`, `rebfeeder` and the other impedance defaults. It is commented "PU List", and I need to confirm that nothing else in the method reads it. The line definitions for the circuit concatenate `bus` as `(bus)` in both the feeder-head branch and the edge branch. The secondary transformer lookup tests `(sxfmrInfo.Count) != 0`. The `ChangedDevice` loop assigns `cdv.fsc` with a trailing `; ;`. The connectivity query builds its SQL with `(this_feeder_code).ToString()`. None of these is a bug. They are just noise that analyzers flag.

For each case, removing the parentheses keeps the semantics. `bus` is already a complete operand in a chain of `+` string concatenations, so wrapping it cannot change evaluation order or type. The result is the same "New Line." text with the Bus1/Bus2 suffixes in the same positions. `sxfmrInfo.Count != 0` binds the same way without the parentheses, because member access binds tighter than the comparison. The same holds for `this_feeder_code.ToString()`, since member access and invocation on a simple name need no grouping. The extra semicolon is an empty statement, and dropping it changes nothing.

I am deliberately not taking on bigger cleanups that the code invites. I could switch the long `+` chains to interpolation, as the `$@` query nearby does, or a StringBuilder, or parameterize the SQL. Either would change how the strings are formed, and that would need its own review. This change should stay purely syntactic, so the output is byte-for-byte identical. Before I delete `pulList`, I will search the rest of the method for any reference to it. A compile is enough to catch a missed use. No other files should need edits, because everything touched is local to this method.

A test for this should pin down the generated OpenDSS text for a small known feeder. That means the exact "New Line." entries with `Phases=`, `Bus1=`, `Bus2=` and the r0/x0/r1/x1 values, which confirms that concatenating `bus` without parentheses yields the same string. It should also cover a transformer id that returns no `sxfmr` rows, so the count check still skips that block. A feeder code for the connectivity query should return the same device set as before. If a golden output file exists from the current code, comparing against it is the most direct check.